The boss audio has three problems. When a boss walks toward the player, the movement loop never starts, because both bosses move by shifting their transform and not through physics velocity. After a boss dies, the impact sound for hitting the ground does not play once it comes to rest. The death decay sound also waits too long, as if its delay were applied twice. The walk should start the loop and halting should stop it. The ground impact should play exactly once when the dead boss lands. The decay should follow the death sound after a single delay.

Today `IsMoving` decides horizontal movement from `rb.linearVelocity.x` compared against `movementThreshold`, and also requires the boss to be grounded. Both bosses walk by moving the transform, so the Rigidbody2D velocity stays near zero while they cross the arena and the loop never starts. I can't just swap in a physics-based check, because the movement isn't physics-driven. The honest measure is how far the transform moved since the previous frame, divided by `Time.deltaTime`. I'll store `lastPositionX`, seed it at startup next to `ScheduleNextIdleSound`, and update it on every call. The update has to happen before the knockback early return so the stored position never goes stale and reports a false jump on the next frame. The rb null check still comes first; I'll leave that guard as it is.

For death, `Update` returns right after latching `isDead` and stopping the movement sound. Whatever landing logic exists probably sits past that return, so a dead boss never gets an impact cue. Inside the dead branch I'll check `enemyHealth.IsLockedToGround` and, if `hasLanded` is not yet set, set it and call `PlayDeathImpactSound`. Gating on `hasLanded` makes it play once even though the check runs every frame while the body rests. I still need to look at any other place that sets `hasLanded`, to be sure it can't already be true before death and swallow the cue.

For the decay, the method that starts the runner computes a delay from `deathEffect.orangeDeathAnimationDelay` or `deathDecayDelay` and passes it to `StartDecaySound`. Its caller, `DelayedDeathDecay`, has already waited that delay, so the sound is late by a second full delay. I'd rather keep the wait in one place. Since the caller owns the timing, the runner should get zero and drop its own delay computation. I should confirm that the caller's wait is the one that actually comes from `deathDecayDelay`.

The tests need a `groundLayer` and a `groundCheckDistance` on the boss so `IsGrounded` can succeed. They should assert that the movement loop clip is heard after the walk, and that `movementAudioSource` is no longer playing once the boss halts for its attack. They should also check that the decay plays roughly one `deathDecayDelay` after the death sound, within a narrow window. Finally, `deathImpactSounds` should be played exactly once.